The content store's async methods now require a cancellation token, and the sanitizer that caches transcoded media in the content store no longer builds against that API. It should compile again and behave exactly as it does today: check the cache first, download on a hit, and upload only after a successful encode. This matters because a new corruption sanitizer reuses the same caching approach.

The sanitizer reaches the content store in a blocking way. After a good encode it uploads with PutObjectAsync(key, path).Wait(). In PullFromCache it checks FileExistsAsync(key).Result and, on a hit, calls GetObjectAsync(key, targetFile).Wait(). Those calls now fail to compile because each method needs a CancellationToken argument. The other code that awaits FindVideoFileAsync and FindAudioFileAsync already passes a real token through, so the store API looks like it is moving to explicit tokens everywhere.

Threading a real token into these calls would mean adding one to PerformTranscode and PullFromCache. PerformTranscode's shape comes from IExternalTranscoder, which the new CorruptionSanitizer implements too, so that change would spread well beyond this fix. Both methods are synchronous and block on the tasks anyway. Passing default, a token that never cancels, keeps today's behaviour exactly: nothing here could be cancelled before either.

Failures still come back wrapped in an AggregateException from Wait() and Result. The existing catch (Exception) blocks already log them and return a result without rethrowing, so that path stays the same. I also need the Talmevel.Media.MediaDetection namespace imported in this file. It is probably for a type or extension the file relies on that lives there now, and I should confirm which one.

Tests should cover three things: a cache miss skips the download, a cache hit downloads to the target file, and the upload happens only after a successful encode. Each store call should receive a token that cannot be cancelled.